When the updater's download fails, for example because the server answers 404, the updater does not offer a way to try again. It should treat the failure like a cancel, show "Download Canceled Retry" and leave the ReDownload button usable so the user can recover.

In CasinoVersionCheck, the download-completed handler only distinguishes a cancelled download from everything else. A failed request is not cancelled, so it falls through to the normal branch that checks whether percentage is 100. The error is never surfaced and the retry path probably never opens. I plan to add a branch on e.Error that records the error message in exception and sets m_cancel, so a failure reuses the existing cancel-and-retry flow instead of a separate one. ReDownload also creates a WebClient without storing it, so it needs to assign that new client to webClient.

To test this, I'll give the fake HttpListener server a flag that makes it reply 404 and close the response. The flag is read on the listener thread, so it should be volatile. The test sets it, steps until the message is "Download Canceled Retry", and asserts that the ReDownload button is interactable.